The test that checks a dropped signal gets auto-connected to a block's pin also checks a second, unrelated behaviour. It moves a signal-info comment outside every network and confirms the comment-repair dialog at logon. That second half depends on a timer polling for the dialog. It is fragile, hides which behaviour failed, and its header comment is mis-indented. The test should cover only auto-connection, so a failure points at one clear cause.

Right now the test opens an EditorHost on "ValveMonitoring", drops an AND_S block and a SAFEBOOL input signal near its pin, and asserts that exactly one connection exists. It then goes further. It adds a signal-info comment through the GraphicNode menu handler, moves that comment to a location far outside any network, and starts a WinForms Timer that polls Application.OpenForms for a CommentRepairDialog and sets DialogResult to OK. Only then does it call RepairCommentsWhileLogon and assert that the dialog appeared and the comment is Deleted. That mixes two features in one test and leans on modal-dialog timing. If the repair path misbehaves, the auto-connect test fails with a misleading name.

I'll trim the test down to the drop-and-connect part and rename it DroppedSignalIsAutoConnected. I'll rewrite the leading comment at normal indentation, with a blank line separating it from the previous test. I'll keep the final Assert.Null(host.ExitMessage) so that an unexpected exit during the drops still fails. The test should pin down that a single connection appears and nothing forces the host to exit. The comment-repair behaviour loses its coverage here. It probably deserves its own focused test, so I need to look at whether one already exists. After this, the Timer, Form and PointF usages may leave imports unused in this file, though other tests probably still need them.